The drawing form still refers to the CAD library by its old namespace (`Dormeto.xDirectCad.DormeToCad`) and calls a math module under a name that no longer matches the project's module naming. With the library now under `Geostru.xDirectCad.GeoStruCad`, these references have to resolve again. Only then does the project build and keep drawing the basin and sub-basin polygons as before.

Right now this part of `Form_Disegno` declares its point variables (`GP` in the section-drawing code, `MyPoint` in `DrawSottoBacini`) as `Dormeto.xDirectCad.DormeToCad.Objects.GCadPoint`. `DrawSottoBacini` also declares its return type as the matching `GCadPoligon`. The section-crossing loop calls `Modulo_Math.Inters1` to compute the intersection with the basin edge. The library's root namespace has moved to `Geostru.xDirectCad` and its inner namespace to `GeoStruCad`. The other partial file's import is switching to `Imports Geostru.xDirectCad`, and with the library moved these fully qualified names stop resolving. The math module is probably meant to be referenced as `Module_Math`, matching `Module_Grafica` and `Module_Properties`. I still need to confirm that rename in the module's own file.

The fix is a plain rename. I could shorten these names to rely on the import, but the neighbouring code already mixes both styles. A faithful like-for-like replacement keeps the change easy to review and leaves behaviour untouched. Nothing else here changes, including the `Inters1` arguments, the `DrawStyle` toggling and the `On Error Resume Next`. The other partial file, `Form_ImportaDati` and `Module_Grafica` need the same treatment. I'll search the whole solution for any leftover `Dormeto`/`DormeToCad` or `Modulo_Math` text. The real check is a clean build plus a visual check that basins, sub-basins and dashed section crossings still render.